The generated protobuf serializer's Write methods open with an exact-type guard that compares the runtime type of the message against the declared type. These guards wrap part of the comparison in an `(object)` cast, and the cast is placed differently from file to file. In the form used here, only the left side is cast, so an object is compared with a `Type`. This reads like an accidental reference comparison and probably draws a compiler warning. I want every guard written plainly and the same way in all serializer files. Behaviour must not change: only the exact message type is accepted, and subclasses still throw.

Each Write method, for example the ones for PKS_ZC_FieldObject_MOVE, PKS_ZC_FieldObject_Position and PKS_ZC_FRIEND_CHALLENGE, begins with `(object) obj.GetType() != typeof(...)`. The cast binds to the result of `obj.GetType()`, so the left operand has static type object and the right operand is a `Type`. The operator in use is therefore object reference inequality. `Type`'s own `!=` is never called. If the types differ, the method calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type, before anything is written.

The problem is readability and consistency, not a wrong result. Comparing an object with a `Type`, which has its own equality operators, is the kind of mixed comparison the C# compiler probably flags as a possible unintended reference comparison. The related serializer files show several other spellings of the same idea. Some cast both sides. Some write `((object)(obj).GetType())`. Some cast the instance before calling GetType, which does nothing, since GetType is non-virtual on object anyway. One uses `!((object) obj).GetType().Equals(...)`. A reader has to stop at each of these and work out whether the cast changes the meaning.

My plan is to remove the casts and write `obj.GetType() != typeof(X)` directly, so `Type`'s operator does the comparison. Two other forms come to mind. Casting both sides, as one sibling file does, keeps a strict reference comparison, but it is noisier and just as puzzling to read. Using an `is` or `as` test would be wrong, because it accepts derived instances. The comments above these guards say derived instances must throw, so their extra fields cannot be silently dropped. For runtime types, `Type` equality works out to identity, so the decision is the same as before. In the `.Equals` variant I will keep the `Equals` call and remove only the redundant cast on the instance, both in the condition and in the argument passed to ThrowUnexpectedSubtype.

On edge cases: a null `obj` still throws NullReferenceException from GetType before any byte is written, exactly as now, since the cast never guarded against null. An exact-type instance still passes and writes the same field sequence, because nothing after the guard changes. A subclass instance still reaches ThrowUnexpectedSubtype with the same two arguments. The message types in this file are non-generic classes, so I see no reason the `Type` operator would behave differently from a reference check for them.

The same cleanup has to reach every serializer file with this guard, not just this one. That includes the files for the JJC messages, the emoticon and dungeon messages, the activation messages, and MSG_TRANSFORM_PROP_CUR_TASK, plus the other files I still need to search. The aim is one spelling everywhere. If these files come from a template or generator in the project, that source probably needs the same edit, or the casts will return next time; I still need to check that.

A test should serialize one instance of each exact type and confirm the output bytes match what was produced before. It should also serialize a small subclass of one of these messages and confirm the expected subtype exception is raised with nothing written to the writer. Finally, it should pass null to one Write path and confirm it still fails with NullReferenceException. A build check that the reference-comparison warnings are gone from these files would also be useful.